The FendeVo search indexer no longer builds against the reorganised Meta libraries. HTML stripping and the Word and WordLocation types have moved out of the namespaces the indexer imports, so references fail to resolve or are ambiguous. It needs to compile again and index content exactly as before.

The indexing routine strips HTML from the content with Filter.ClearHtml and splits the text with Seger().SegText. It sets totalWords to the full segment count and then passes the segments to Index. For each kept segment, Index either adds a new Word(str, wordLocation) to the words table under its key or calls IncrementOccurence on the existing entry. After the Meta library reorganisation, the HTML helper now comes from StringHelper. Word and WordLocation live in Meta.Contents, which is probably why the bare Word name no longer resolves cleanly.

I'll add a Word alias that points at Meta.Contents.Word, so the existing constructor call and cast keep working without qualifying every use. Our local wordLocation still has its own type, so I cast it to Meta.Contents.WordLocation in both the add and increment paths. That cast only works if the two enums have matching members and values, which I still need to check. The other files need the same kind of renames: ObjectAction casing, ApproveState, Meta.Tasking.Task and fully qualified Meta.Web paths. A test should pin down that totalWords still counts every segment, that HTML is stripped, and that a repeated word increments its occurrence at the right location.